NormalDissolve exposes more public surface than it needs to. The shader property IDs for dissolve amount and glow color are public fields, and there is a public lazy `graphic` property. Nothing outside the component should depend on these. The lazy getter also makes it unclear when the Graphic reference is actually resolved. The component should keep these details private, resolve its Graphic at a single well-defined point, and behave exactly as it does now for dissolve amount, glow color and material dirtying.

Right now NormalDissolve keeps `dissolveAmountPropertyId` and `glowColorPropertyId` as public readonly fields. It also exposes a `graphic` property that fetches the component with GetComponent on first access when `_graphic` is falsy. OnEnable, OnDisable and SetMaterialDirty all go through that property, although OnDisable then calls `_graphic.SetMaterialDirty()` directly. Reads are spread across that getter, so nobody can say for sure when the reference gets populated. The IDs are plain implementation detail of GetModifiedMaterial, and I don't want other scripts reaching for them or for `graphic`.

I'll make the IDs private with shorter names and drop the property. OnEnable becomes the place that assigns `_graphic = GetComponent<Graphic>()` and returns early if it's null. Everything else reads the field. I prefer this to keeping the lazy getter private, because it makes the lifecycle explicit. The Graphic is resolved each time the component is enabled, and since `[DisallowMultipleComponent]` plus a sibling Graphic is the expected setup, that's enough. One edge case: if the Graphic is added after enabling, the field stays null until the next OnEnable. SetMaterialDirty guards with `IsActive()` and a null check, so it just no-ops. OnDisable also null-checks before dirtying. The field is marked NonSerialized, so nothing persists across domain reloads.

Before removing the public members I still need to search the project for outside uses of `graphic`, `dissolveAmountPropertyId` or `glowColorPropertyId`. The same tidy-up is happening in ShaderPropertyChanger, where the string-name SetFloat overload goes away, so callers of that need checking too. A test should pin down three things. After enabling on an Image, GetModifiedMaterial sets `_DissolveAmount` and `_GlowColor` to the serialized values. Disabling marks the graphic's material dirty. SetMaterialDirty is harmless when no Graphic exists.